The racket hit tuning is buried in the game logic as literal numbers. The player's antimissile energy-remain ratio is 0.3 in two hit paths, the AI's is 0.25, and the support-force ratio is a bare 1 everywhere. Anyone balancing how much energy the ball keeps after a return has to hunt through the hit code and edit each copy by hand, and the two player paths can drift apart. These ratios should come from the shared racket parameter settings, so player and AI hit feel can be tuned in one place without touching the hit logic.

Right now the hit code computes two forces on each racket contact. When `racketAngle` is above 1, it gets an antimissile force from `PlayerSimulateTheTennisAntimissileWithLossingEnergyAndCancelXaxisVelocity`, or from the AI variant, which takes a remain ratio as its last argument. It then gets a support force from `GetTheSupportForceFromPlayerHitForce` or `GetTheSupportForceFromAIPlayerHitForce`, with a ratio of 1. The player ratio 0.3 is written out in two separate methods, and the AI predictive hit path passes 0.25. All three support calls pass 1 directly. Nothing about these numbers is named, and they aren't tied to anything else.

The need is tunability and consistency. These ratios decide how much of the incoming ball's energy survives the return and how strongly the racket swing pushes the ball. Those are exactly the values a designer wants to tweak. With literals, the two player paths at around lines 570 and 698 have to be kept identical by hand. There is already a `RacketParameter` holder for racket settings, so the obvious home is there. That gives four fields: `racketAntimissileRemainRadio` and `racketHitRemainRadio` for the player, and `AIracketAntimissileRemainRadio` and `AIracketHitRemainRadio` for the AI. I keep player and AI separate because the existing values already differ (0.3 vs 0.25). One shared value would change AI behaviour. The "Radio" spelling is unclear, but I'll follow it if it matches that class's existing naming.

An alternative would be private constants or serialized fields on this MonoBehaviour. That would scatter racket tuning across two places and wouldn't let other code that reads `RacketParameter` see the same values. Passing the parameters through the call sites also keeps the signatures of the `TennisHitForce` helpers unchanged, so nothing downstream needs to move.

What else has to change: `RacketParameter` must actually define these four members. To keep current behaviour, their defaults need to be 0.3 and 1 for the player and 0.25 and 1 for the AI. Whether they are static fields, constants, or loaded from config still needs a look. If they come from a saved file or a settings screen, a missing or zero value would silently kill returns. For the player support ratio that would zero the swing contribution, and for the antimissile ratio the behaviour depends on how the helper uses it. The AI path at around line 1021 uses these forces to predict a landing position with `GetLandPositionWithVelocity`. Changing the AI ratios therefore shifts which swing the AI picks, not just the resulting shot. That is intended, but worth keeping in mind when tuning.

For tests, I'd pin down that with default `RacketParameter` values the computed `force`, meaning `SupportForce + AntimissileForce`, matches the previous literal-based result for a fixed velocity, mass, deltatime and angle, in both player paths and the AI path. I'd also check that changing one player field affects both player paths equally and leaves the AI force untouched, and the reverse. Finally, at `racketAngle` of 1 or below, the antimissile ratio must have no effect, since that branch is skipped.